Reopening a screen from the main menu brings back whatever it held on the last visit: old field values, old results and the old mode. Users, and the tests, have to press the clear button before they can work. A screen chosen from the menu should always open fresh.

Today a screen keeps its state between visits, probably in the session under the screen's key. In this ledger enquiry test, the voucher is posted and Ledger Enquiry is opened from the menu, and then the test presses Toolbar("Z") to reset the screen before switching CBOOption to "A". That extra step exists only because a stale enquiry could otherwise leak in. Once menu entry clears the screen's saved state, the "Z" is redundant, and dropping it makes the test depend on the fresh start. The test also keeps checking that an enquiry on the new account returns an empty error.

I reset the state on menu entry, not on every GET of the page. The reason is the other new flow: Modify on a viewed GL head moves to the add screen with the record loaded and ToolTxt set to "M", and that handoff must not be wiped. The start tests pin this down. They view GL100 and go back through the main menu to the same URL, and both TXTGLHeadId and VLBHeadName must then be empty.